The local variable that holds the Android current activity in the SharedPreferences setup is named activityCounter. That name suggests a counter, not an activity, and misleads anyone reading or maintaining the JNI bridge code. It should get a name that says what the object really is. Behavior should not change.

The initialization code gets the static currentActivity field from com.unity3d.player.UnityPlayer. It passes that object to PreferenceManager.getDefaultSharedPreferences and then calls Dispose on it with the other Java wrappers. The local variable holding it is called activityCounter, which wrongly suggests a counter. Naming it currentActivity, to match the Java field it is read from, makes the JNI call easy to follow.

This is a plain rename inside one method, so the variable's three uses must all change together. Those are the GetStatic assignment, the argument to getDefaultSharedPreferences, and the Dispose call. If the Dispose call is missed, the build breaks. The order of Dispose calls and the creation of prefs and prefsEditor stay the same, so nothing about the Android-side state changes. No new test is needed beyond checking that the project still compiles and that preferences still read and write on a device.